Noice updates and deletes build their WHERE clause by pasting NoiceID straight into the SQL text. An ID that is not a plain number, such as an empty string, changes the statement itself, so the command fails or does something unintended. The ID should always be treated as a value, so that a non-matching ID simply deletes or updates nothing.

Right now ModifyNoice and DelNoice end their statements with "WHERE ID_Noice=" followed by NoiceID. An empty NoiceID leaves a dangling comparison, so the delete fails and returns false. Any other odd text in NoiceID becomes part of the SQL. The title, memo and date fields already go through SqlText quoting, but the ID has no quoting at all. The same pattern of bare numeric concatenation runs through the Tree and WebManager code, so I am converting those files in the same way.

I put a ? placeholder where the ID goes and pass NoiceID to SQLDBTools.ExecSQL as a value. ExecSQL then has to take values for the placeholders; that overload, and how it binds them in order, still needs a look. I am not quoting the ID with SqlText, because that would compare a numeric column against a string.

The test should show two things. With NoiceID set to "", DelNoice now returns true and the remaining row is still there. A statement that really is broken, such as a delete from a table that does not exist, still makes ExecSQL return false.